In the tagging template editor, pressing Ctrl+S on an open template's canvas does nothing. The shapes drawn there never reach the server, so edits to a template are lost. Saving should store the canvas's shapes as the template's data. If the server does not hold the template yet, saving should create it for the user's team.

The repository can already rename templates, mark them as system templates and add or update its local list. It has no way to push a whole template, data included, to the servers, and none to create one under a chosen id. I am giving it two operations. `UpdateTemplate` hands the template to `_dataAggregator.EventTags.UpdateTemplate`. `CreateTemplate` builds a `TaggingTemplate` and stores it through `_dataAggregator.EventTags.CreateTemplate`, the same way a duplicate is made: the current user's team, the user as owner, and `Created` set to now. Team and owner have to cope with `_userContext.Current` being null. Creation returns the template so the caller can list it.

The caller lives in `TaggingViewModel.SaveTemplateAsync`. It serializes the canvas, fetches the template, then either creates it or sets its `Data` and updates it. The canvas's `SaveCommand` becomes settable, and `KeyDown` handles `HotKeySave` even while editing. A headless test should check that Ctrl+S sends an Update call with the template id, its name and the drawn clip in the data.